The steps for adding a function-block parameter through its menu and answering the FBAddParameter type dialog are copied in several test classes: a private helper in NetworkTests and inline blocks in DialogTests and LadderTests. The new block tests need them too. All test classes should share one way of doing this.

Right now NetworkTests has a private Parametre helper. It clicks the menu item on a background call, waits for the FBAddParameter dialog, ticks the chosen radio button, presses OK and then EndInvokes on the main form. DialogTests and LadderTests repeat the same Begin / WaitFor / Ui / EndInvoke sequence inline, each with its own variable names. I'm moving this into ProgramHost, next to Begin, WaitFor and Ui, as a public FbParameter taking the menu item and a selector for the radio button. Passing a selector, not a fixed radio button, lets add and insert requests pick byte, word or bit as they need.

The main form passed to the old helper isn't needed, because ProgramHost already holds mainForm for EndInvoke. The callers then shrink to one line each. In LadderTests, done was first declared by the removed block and reused later, so its later use now has to declare it with Dim. The existing assertions on the Temp names and the stored parameter list stay as they are and should keep passing unchanged.